On Level06 the rider and the cheater do not hand over at the barricade the way they do at the gate. They should reach it and hand over there without dying, leave the rider's wolf free, and have the barricade start taking damage.

The barricade prefab is built under the name "Barricade". Its StopGoblinMove box, which the cheater, the catapult's rock and the goblin watchtower use to recognise it, is 20 wide. That is narrower than the barricade's own 40-wide box. The rider and the cheater probably look the obstacle up by the lowercase name "barricade", as they would for the gate, so they never see this prefab as their target. I could teach them a second spelling, but renaming the prefab to "barricade" keeps one name for both goblins. That rename breaks the existing tests in HumanUnitTests, StructureTests and AbilityTests, which call GameObject.Find("Barricade"), so they need updating too.

The narrow trigger is the second problem. A goblin blocked by the solid body may never overlap the stop box, so I am widening it to 60, wider than the barricade's own box. That way a goblin the barricade holds has actually reached it.

The new test places a rider 200 left of the barricade and a cheater 120 left of it. It asserts that both are gone within 10 seconds and that neither is counted among rider or cheater deaths. It also checks that the wolf ends with no parent, that barricade hp falls below 120 within 3 seconds, and that Host.errors stays empty.